The AIS data-map iterator wrapper's constructors pass a bare null to the base constructor. Once the base class has more than one constructor that accepts null, that call is ambiguous and the wrapper library stops compiling. The wrappers should build cleanly and keep the same construction behaviour.

Both constructors of OCAIS_DataMapIteratorOfDataMapOfIOStatus chain with base(null). The public one takes a native AIS_DataMapIteratorOfDataMapOfIOStatus pointer, and the protected one takes an OCDummy and leaves nativeHandle unset. An untyped null converts to any reference or pointer parameter. If the base probably gains a native-pointer overload next to the OCDummy one, the compiler can't choose and reports an ambiguous call. Casting to OCDummy selects the dummy path without doubt. It is also the convention the other wrappers already use with base((OCDummy)null), so I follow it rather than reaching for named arguments or trimming base overloads.

The public constructor must keep going through the dummy base path and not hand the pointer up. The handle is assigned in this class, and the existing comment about disposing a half-built wrapper stays valid. Other wrappers that still pass a bare null probably need the same cast, so that still needs a look. A test should confirm the library compiles, that the native-handle constructor stores its pointer, and that the protected constructor leaves nativeHandle unset.